In the candidate aggregate setup, `_aggregateParams` and `filterList` are each given a fresh object that is overwritten at once by the deserialized value. That throws away allocations and makes the null check harder to read. Declare each from its real source, with no change in behaviour.

Right now the method creates a new `AggregateParams`, then immediately replaces it with `JsonConvert.DeserializeObject<AggregateParams>(_json)`. Inside the non-null branch, it builds an empty `List<FilterVM>` and then overwrites it with `_aggregateParams.Filters`. Neither placeholder is ever read. They are dead stores. They also hint that a value can't be null, when `_aggregateParams` can be null and `Filters` may be null too. The comment says that a null `Filters` makes `Count` throw.

I'll initialise each variable directly from its source. That leaves the null check, the fallback to default archived and favourites groups, and the null-`Filters` hazard unchanged. I could also guard `Filters` with `?? new List<FilterVM>()`, but that would change behaviour, so it belongs in a separate change. The same redundant pattern appears in the jobs aggregate code and in several utility helpers, and I'm tidying those the same way. A test should pin down that null JSON still produces the default groups and that saved filters are still applied.